The link's record persistence loses order and consistency on failure. A caller waiting on a removal wakes up before the removal is actually committed. And when a write fails and records go back on the queue, they can land behind newer records, or on the wrong queue if the operation mode changed meanwhile. Removals should signal only once they are persisted, and retried records should keep their time order.

In the removal path, evRemoved is set before tran.Commit(), so the waiting caller may resume, and possibly start adding or reading, while the commit is still in flight or might still fail. Moving the Set after Commit makes the signal mean "persisted". If Commit throws, the event is then not set. I need to check how the caller's wait behaves in that case, probably via a timeout. In the retry path, the failed record goes back with m_queueRecordsToAdd.Enqueue(rec), which puts it at the tail, behind newer records. That breaks the "keep time order" intent in the comment.

I rebuild the queue with the failed record first and then copy the existing items after it. Queue has no push-front, and swapping to a deque type would touch other code. This runs under m_oLock, so replacing the field reference is fine as long as every other access also goes through that lock. Worth confirming. The branch also tests m_operation, which may have changed since the record was taken. It should use currentOperation, the local value captured when the work began, so the item returns to the queue it came from. Tests should pin down that a failed add is retried ahead of later adds, and that evRemoved is not set before the commit completes.